The countdowns on the home page drift. Each refresh subtracts all the time since the data was loaded, not just the time since the last refresh, so start times fall too fast. Also only one of the two event lists is updated per call. Both lists should count down correctly.

The refresh method works out `seconds` as the whole seconds between now and `DataLoadTime`. It then subtracts that from `StartTime` on either `ZhengZaiJinXing` (when `type == 0`) or `JiJiangKaiShi` (when `type == 1`). `DataLoadTime` never moves forward, so every later call subtracts the full elapsed time again. The countdowns shrink much faster than real time, and for `ZhengZaiJinXing` they hit the zero clamp early. Because of the `type` gate, whichever list is not picked keeps an old value. The next time it is picked, it takes the same inflated amount.

My fix is to advance `DataLoadTime` by exactly `seconds` right after computing it. Each call then subtracts only the time not yet counted. Since `seconds` is truncated to an int, the fractional part carries into the next call, so over many ticks no time is lost or counted twice. I also drop the `type` check so both lists are updated on every call. If only one list moved while the shared timestamp advanced, the other list would silently miss that time. I can't tell from here whether `type` is still used anywhere else, and callers probably need a look.

A test should call the method several times with known gaps. It should check that each list's `StartTime` falls by the true total elapsed time, whatever `type` is passed, and that `ZhengZaiJinXing` values stop at zero.